Objects handed to the background worker can get stuck. Queued effects sometimes sit unprocessed until something unrelated wakes the worker. An item whose foreground update throws is never released from display, so later work for it stalls. The effects queue is also drained without taking the queue lock. The wanted outcome is that queued effects and display items always make progress, with no hangs or lost updates.

Right now the worker loop dequeues from _efxQ without holding qLock, while the enqueue path does take the lock. Dequeuing under qLock as well keeps the two sides consistent. The loop still checks Count outside the lock. That is probably fine with a single consumer, but it is worth a second look. The enqueue method puts an EfxAction on the queue and then returns without signalling, so the work sits there until some other event wakes the worker. It should call WakeWorker() after releasing the lock.

The foreground path calls ReleaseDisplayItem only when ObjectToForeground succeeds. When an InvalidOperationException is swallowed, _displayItem stays set and the object never leaves that state. Moving the release into a finally block guarantees it always runs. Inside ReleaseDisplayItem, when the item is neither selected nor requeued, nothing resets it. I'll clear _displayItem and mark the object NotQueued in that case. In the queuing routine, rc is never set true when the item has to wait on neither the worker nor the display. It should report true then so the caller wakes the worker. Tests should cover three things: an enqueued effect runs without any other trigger, a throwing foreground update still frees the display slot, and an idle object that gets queued causes a wake.